The self-weight dialog mixes up load sets. Reopened from the command, it shows blank defaults instead of the stored record of the load set in the combo, so OK can add a duplicate. Switching to a load set with no self weight keeps the previous set's record, so OK overwrites that set's factors. Each load set should show, edit, or add its own self weight.

Today the reset check reads `SelKey < 0`, but `SelKey` is a `uint`, so that branch never runs and `_data` is never initialized for a missing record. In `OnCmbLoadSetSelectedChangeIndex`, a load set whose `GetKeyByLsetSelf` list is empty leaves `SelKey` untouched, so the old set's record stays selected. Because `_initData` suppresses that handler while the combo fills, opening without a key never loads the shown set's record either. I will treat 0 as "no record": the reset tests `SelKey == 0`, the handler sets `SelKey` to the first key or 0, and once loading finishes I call the handler when `SelKey` is still 0. Then OK modifies an existing record or adds a new one, and I update the handler's doc comment to match.

Typing a new set name and pressing OK creates the set, and the dialog may reload on that notice before the record is stored. So the adapter's add path should probably hold updates until the record is in. A test should cover three things: reopening shows the Gravity values and edits replace them; choosing Water shows a zero X factor; and OK then adds Water's own record without touching Gravity's.